The default per-skill penalty of 5 is written as a bare literal in the skill-binding setup, both for the fallback when no legacy value exists and for the fresh default. The value should be defined once, so changing the default cannot leave the skill bindings on a stale number.

In the loop that binds each skill, legacyLoss is set to 5f when enumKey equals settingKey. Otherwise it comes from TakeLegacy("Skills", enumKey, 5f), which also falls back to 5f. That value then becomes the default passed to BindSkill. The comment explains the spaced-name case: an old Skills.BloodMagic = 10 seeds "Blood Magic" at 10. The 5f literal is a magic number that has to stay in step with whatever default the rest of the mod assumes. I route both occurrences through a DefaultPenalty constant. I probably need to check that it exists, or define it nearby, as a float equal to 5.

I keep the ternary and the TakeLegacy call as they are, so the legacy migration path and its behaviour do not change. A test should check two things. A skill with no legacy entry binds with a default of 5. A spaced-name skill with a legacy enum-keyed value still picks up that value.